The gear card tests carry their own private helper for building UI parts: a child object given a RectTransform, the requested component, and, for buttons, an Image as the target graphic. The shared MenuScene test setup already has an equivalent helper. Because the two copies can drift apart, the gear card fixtures may stop matching how the menu scene builds its UI. I want the gear card tests to build their UI through the same MenuScene helper so that there is one definition. The tests should still build the same objects and check the same things.

Right now GearCardTests defines a static Ui<T> that calls Child to make a named child under the parent, adds a RectTransform, adds the requested component, and, if that component is a Button, adds an Image and sets it as targetGraphic. Almost every field of the gear details popup and the menu goes through it. That covers the background, type, name, quit, sell and equip controls, the element icon, the card and stats containers, and the metascore text. It also covers the GearStatisticUI prefab with its icon, value and diff children, plus the back and mail buttons, the better-marker prefab and the four better-marker transforms.

The static class MenuScene has a Ui<T> with the same signature that starts the same way: Child, then a RectTransform. I expect its body to finish the same way too, but I need to read the rest before I rely on that. Keeping two copies means a fix or change to how test UI is built has to be made twice, and the gear card fixtures could quietly differ from the menu scene ones. The fix is to keep one helper.

Nothing outside its own class calls it yet, so I could move the helper into a new shared utility class. But MenuScene already owns it and already sits in the test code, so making its Ui<T> public and calling it from GearCardTests is the smallest step. I'll add a short summary comment while I'm there, since the helper becomes shared surface. Then I delete the private copy in GearCardTests. GearCardTests keeps its own Child, because it still calls it directly for plain holders such as "Element", "Castles" and "(prefabs)".

At call sites I'll write global::MenuScene.Ui<...>. The test class probably sits in a namespace, or near some type, where the bare name MenuScene could resolve to something else. The global:: alias makes the static test helper the one that binds regardless of scope. It is a bit noisy, but it is unambiguous. A using static would be shorter, but it brings in every static member of MenuScene, and I'd rather not make it unclear which Child is being called.

There are some behaviour points to confirm. MenuScene.Ui<T> calls MenuScene's own Child, not the one in GearCardTests, so I need to check that both do the same thing: create a GameObject with the given name and parent it under the given object. Otherwise names or hierarchy may change in ways that affect later transform lookups. The Button rule matters for the popup's background, quit, sell and equip buttons and for the menu's back and mail buttons, since a button with no target graphic can behave differently. The GearStatisticUI case is also worth checking: the statistic is built with Ui and then passed as a parent to later Ui calls, so it must still end up with a RectTransform under "(prefabs)".

No new test is needed. The existing gear card tests are what must still pass. They should keep finding the equip button, the popup fields and the statistic prefab they found before, with no difference in object names or components. If MenuScene's Child or Ui turns out to differ in some detail, those tests will show it, and I'll fix the shared helper rather than bring back a local copy.